The recovery window's full-recovery button stays clickable even when the player holds fewer herbs than a full recovery costs. With only one herb, pressing it should do nothing. The button should reflect the actual cost and disable itself when the item count falls short.

Right now UIRecovaryButtonState(int _count, bool _isHp) refreshes the top-page and recovery-window state. In the recovery window, it only updates "Window/SingleButton", checking RecovarySingleItemCount <= _count together with the HP flag. "Window/AllButton" never gets updated, so its interactable state and red count never track the herb supply. I want the all button handled by the same overload as the single button, compared against RecovaryAllItemCount. That keeps the rule consistent: clickable only when affordable and HP is below max, red only when unaffordable. A separate refresh path would drift. I also need to update the summary comment so it names both thresholds.

Still to check: whether the Menu_Recovary_All press handler guards on cost itself, because a disabled button may not be the only gate. The test should leave one herb with HP below max, press Menu_Recovary_All, and assert that the herb count stays at 1 and HP stays below GetPartyMaxHP.